On the discount (Rabatt) page, a non-administrator who is sent to the landing page still has the customer's discounts read, because initialisation keeps running after the redirect. Separately, saving a discount leaves the page for the user master page instead of showing the updated discount list. Redirected users should get nothing loaded, and after a save the user should stay on the discount page.

Today the initialisation checks UserAdministrator and calls NavigateTo("/LandingPage"). The comment there already says it: NavigateTo does not stop the method. So KundeId is read from SelectedKunde, the title is built, the spinner is turned on and the read is started, all for a user who should not see the page. The fix is an early return right after the redirect, which is the same pattern the other admin pages are getting. Once that return is in place, the comment is no longer true, so it goes.

After a successful SaveRabatt, the page currently navigates to /BenutzerStamm. That drops the user off a page they were editing, and that page probably has nothing to do with discounts. I'd rather reload the list with ReadRabatte so the grid shows the saved row. The failure branch stays as it is. A test should check that a non-administrator triggers no read. It should also check that a successful save stays on the page and reloads the data.